Some audio analysis settings are written out by hand in several places, each copy separate. The near-full-scale clipping threshold appears as a raw number in the per-channel ratings and in the inspector's findings. The TV Optima loudness target is found by building TvOptions with hand-typed arguments. The spectrogram's dBFS floor and ceiling labels and several tooltip texts are copied into the window. When one copy changes, the others can silently disagree, and users then see thresholds or explanations that don't match what was measured. Each value should live in one place, and results should stay as they are today.

In MeasurementInterpretation, the "Možen clipping" rating interpolates the literal 0.999969482421875 with F6 formatting into its message. AudioInspector uses the same literal twice: once as the comparison magnitude >= … that increments Near, and once in the finding text. Nothing ties those copies together. If someone changes the threshold in the counting code, the message shown to the user would keep quoting the old value. The number equals 32767/32768, one 16-bit step below full scale, so it belongs with the waveform code. I'll expose it as WaveformAccumulator.NearFullScale and point all three places at it. This way the counting and the text cannot drift apart.

The TV Optima target has a similar problem in another form. The rating builds new TvOptions(320, -20, true, false) just to read TargetLufs. That repeats the defaults at the call site, which defeats the purpose of reading the target from TvOptions at all. Using the default construction means the target follows whatever TvOptions defines. I still need to check that TvOptions has a parameterless constructor or default arguments, and that its default TargetLufs is −20. If it were anything else, the ±0.5 LU boundaries would shift. The messages and the comment still say −20, and I'm leaving that comment in place. It warns that the texts have to move together with the target.

I'm keeping the scope to values that already exist, not making them configurable. The spectrogram floor and ceiling labels in AudioAnalysisWindow should read from SpectrogramData.FloorDb and CeilingDb instead of -100 and 0. I need to confirm those constants exist with those values. The LUFS, LRA and DR tooltips, and the DR detail text, are copies of help strings. DrHelp already exists here and is used for the DR row. LoudnessHelp and LraHelp probably need to be added next to it, carrying the window's current wording word for word. The per-metric context strings further down in the window are likely candidates for the same treatment.

Edge cases matter because behaviour must not change. The clipping comparison stays >= on the same double, and the > 1 over-check comes first, so a sample exactly at the threshold still counts as Near. F6 formatting of the constant still prints 0.999969. The loudness window stays inclusive.

Tests should pin the loudness classification at −20.5 and −19.5 (Suitable), −20.6 (Low) and −19.4 (Review). They should check that a sample exactly at the near-full-scale threshold is counted and one just below is not. They should also check that the clipping message and the inspector finding both contain 0.999969. A check that the window's tooltips equal the MeasurementInterpretation strings would catch future divergence.